The request-bill load query hard-codes the header and line table names and wraps fixed words in needless string pieces, duplicating the table names the class already holds. Loading should read from the class's own table names, so the two can't drift apart, and the SQL text should read plainly.

Today the load method builds both SELECTs from parenthesised literals: "Cg_PORequestBillMain" for the header, "Cg_PORequestBillSub" for the lines, and a separately concatenated "HInterID", followed by lngBillKey. I want to use MvarItemKey and MvarItemKeySub for the table names and write "Where HInterID=" as one literal. This keeps behaviour the same only if those fields really hold those two table names, so I still need to check where they are set. I leave the second argument to RunProcReturn as the literal dataset table name. The code reads Tables[0] by position anyway.

Nothing else in the method moves. An empty header still returns before omodel or DetailColl are touched, DetailColl is still cleared before the lines load, and there is still no ORDER BY. The same cleanup goes into the ICMO report bill loader and the work-type lookups. A test should load an existing request and confirm the header and lines match what they were before. It should also confirm that an unknown key leaves the previously loaded bill in place.